The internal type converters for ECO value conversions do not convert anything yet. Turning a ShortString back into a managed string, turning a bool into a LongBool, and the everyday widenings and narrowings between byte, sbyte, short, ushort, int, uint, long, float and double have no conversion body, so any attribute or expression that depends on them cannot be evaluated. These converters should produce the expected values, with the same rules the Delphi-style types follow elsewhere: true as -1, and narrowing that wraps rather than fails. They should also handle empty or malformed short strings cleanly.

Today `EmptyTypeConverter` implements `ITypeConverter` but carries only `Free`, which hands itself to `TObjectHelper.Free`. The numbered converter classes `TypeConverter08` through `TypeConverter25` are partial, and their conversion member is missing. The interface probably requires a `Convert(object)` that takes a boxed value and returns a boxed result, so these classes are either incomplete or useless to whatever looks them up. My job is to supply `Convert` for each, one small, clearly named conversion per class, each with a one-line doc comment saying what it does.

The ShortString case needs the most care. Its `Data` array holds a length byte first, then the characters. This is the reverse of `StringToShortStringConverter`, so I decode with `System.Text.Encoding.Default` to match the encoding used on the way in. A null or zero-length `Data` gives `string.Empty`. I do not trust the length byte blindly: I take the smaller of `Data[0]` and `Data.Length - 1`, so a corrupt or truncated buffer yields the bytes that actually exist instead of an out-of-range exception. Why this behaviour lives on a class called `EmptyTypeConverter` is unclear to me. I keep the name, since other code probably refers to it.

The bool-to-`LongBool` converter follows the convention that the byte and word forms already use: false is 0 and true is -1. Negating `System.Convert.ToInt32(bool)` produces exactly that, and the result is cast to `LongBool`. I prefer this to a conditional because it reads the same way as the sibling forms.

The widenings (byte, sbyte, short, ushort to int or double; int to double, long or float; uint to long or double; long to double; float to double) are all plain C# casts after unboxing. I considered `System.Convert.ToXxx`, which would accept any boxed numeric type. But each converter is registered for one specific source type, and an exact unbox is cheaper and makes a wrong registration fail loudly rather than silently coerce. That is the main edge case: a value boxed as int that is handed to the byte converter throws `InvalidCastException`. Callers must box the declared source type. int to float and long to double can lose precision for large magnitudes, which is inherent to those targets. The two narrowings, int to sbyte and int to byte, are assign conversions, and I want them to wrap like Delphi assignment does. That holds only in an unchecked context, so I need to check that the project does not compile with overflow checking switched on. If it does, I would wrap those two in explicit `unchecked`.

Beyond this file, whatever maps source/target type pairs to these numbered classes probably needs a look to confirm that each number lines up with the conversion I am giving it. The unit-initialisation and mapper work going on alongside does not touch these converters directly.

Tests should pin down the following. For each widening, minimum and maximum values of the source type, plus the exact result type. For the narrowings, 255 and 256 to byte (256 wraps to 0) and 128 to sbyte (wraps to -128). For bool, `LongBool` values of 0 and -1. For ShortString: null data, empty data, a normal string, a length byte larger than the remaining bytes (clamped), and a round trip through `StringToShortStringConverter`. One negative test should confirm that a mismatched boxed type throws instead of converting.